Legend items can't be given their own font and text colour, so legend text can't be styled. Each item should expose a text style that is never null. Derived items also need to read the bounds the layout assigned to them. Items with a marker sample need a consistent way to size that sample from the row height.

Right now LegendItemBase has only the constructor and overrides such as OffsetX. Nothing in it holds a font or colour for the item's text. The layout bounds sit in the field bmy, which has an unclear name, and subclasses have no clear way to read them. In LegendItem2, markerSize starts as Size.Empty and no shared helper computes it. The legend container is getting a TextStyle property, with LabelsFont as an alias, so items should carry a matching TextStyle. Like the container's, its setter falls back to a fresh LabelTextStyle when given null. That way renderers never need null checks.

I'll add a read-only protected AbsBounds that returns bmy. That is better than exposing the field, since callers can't change it. For the marker, calcMarkerSize makes the sample 1.6 times the item height wide and the height minus 4 tall, but never under 2. The floor matters for very small rows. The callers that draw items still need to be looked at and switched over. Tests should check that setting TextStyle to null gives back a non-null default. They should also check marker sizes at small and typical heights, for example that height 4 gives 6×2.